The UI tests for the APED controls include some that lean on timing or on incidental details, such as waiting for a background search or reading exact log and message text. These can fail without any real regression, which makes the suite noisy and hard to trust. I want the suite trimmed to checks that give the same result on every run, so that a red test points at a real problem.

In the rules-and-error-paths region, CompoundsFoundTwiceInTheFindDialogJoinTheWorkingListOnce drives the whole find flow. It opens the host, selects "Pure" and clicks buttonAddCompounds. Inside the modal TabDialogForm it types WATER into textBoxSearch and clicks buttonFind. It then polls find.bSearchActive, pumping Application.DoEvents and sleeping 20 ms for at most 250 rounds. After that it selects every item in listViewResults and clicks buttonAdd twice. The weak point is the wait. If the search has not finished inside that bounded loop, the list may be empty or only partly filled when the adds happen, and the assertions on myWorkingCompounds and the gridCompare rows fail for reasons that have nothing to do with duplicate handling. The test also reaches into private fields by name, which ties it closely to the control's internals.

I could stretch the polling budget or give FindCompoundCtl a completion signal to wait on. The first only shrinks the window. The second changes production code just to serve a test. So I am dropping this test, in line with the other brittle checks being pruned. The cost is that nothing here checks that a compound added twice appears once in the working list. That coverage is worth restoring later through a deterministic path. Helpers such as WithModal, Compound and AddProperty probably still serve other tests, but I need to check before touching them. PureEditRemovesOneValueAndAddsAnother and the rest of the region stay as they are.